In the loop that inserts attribute values and their language rows, the local variables are still named after the old "Merkmal" concept (merkmWert, merkmwertsprache). The objects are TAttributWert and TAttributWertSprache, so the names should match them and stop misleading readers.

Right now the loop over werte builds a TAttributWert for each value. It sets Attribut from tAttribut.GetNewlyInsertedId(wawi), WertVarChar to the value and Sort to i + 1, then inserts it. It then builds a TAttributWertSprache whose Attribut comes from the freshly inserted value's id, carrying the same value, the beschreibung as SeoDescription and the same Sort, and inserts that too. The local names merkmWert and merkmwertsprache come from the Merkmal terminology and are inconsistently cased. Someone reading this code could easily take these for characteristic values rather than attribute values. I am renaming them to attributWert and attributWertSprache, in the same way the neighbouring code is moving to readable names such as steuerzone, replacements and foundInWawi.

This is a pure rename. The insert order, the id lookups and the Sort values all stay the same. The variables are local to the loop body, so no other code depends on their names. The one thing to check is that every use in the loop gets updated, in particular the GetNewlyInsertedId call on the value object. A test does not need to pin down anything new. Existing coverage of inserting attribute values should pass unchanged.